Rad Raff's two enemy moves, Bully and Thumbs Up, have no coverage in the encounter enemy move tests, so a regression in either could go unnoticed. Each move should be tested through its animation phases, and the turn should be checked to end with the expected damage and no logged errors. For Bully, the test should confirm that the lifted target is hidden while held and comes back afterwards. It should also confirm that Rad Raff speaks one of his insults, and that one insult names the target, using the player's name for the lead member. For Thumbs Up, the stretching arm should reach through one member and then another.

The enemy move tests follow a pattern. A test builds a fight with `Fight`, configures the move component with `Move<T>` and named fields, steps through animation states with `Play`, and finishes with `TurnEnded`, `Hurt` and `NoErrors`. Rad Raff has no test in this pattern yet. I want a single theory covering both of his moves, with "Bully" expected to hurt for 10 and "Thumbs Up" for 20. Thumbs Up carries the same 10 power, and its arm passes through two members, so the larger figure probably comes from it landing twice. I'll still check that against the move code.

For Bully, the move needs an indicator prefab and transform, a lifted NPC sprite, an insult list and a factory for the insult message box. I'll supply 14 placeholder insults. Before saying an insult, the move evidently rewrites entry 12 into "<name>? More like loser." using the current friendly target. The lead member is the player's avatar, "Friendo", so that entry should use the player's stored name rather than the GameObject's name. The shared scene setup in `Members()` needs a `Player_Name` pref, and "Ann" works. The assertion can then expect "Ann" when the target is Friendo and the actor's name otherwise. That covers either target Rad Raff happens to pick. Along the way I'll check that the target is deactivated after the pickup phase, that the NPC's first dialogue line is one of the insults, that `ReadAll` clears the box, and that the target is active again after `PutDown`/`EndBully`.

Thumbs Up needs a shoulder spot, a movement position of Friendly, and a stretch arm prefab. Each arm carries an `armPrefab` for the next segment, so a flat stub is not enough. I'll write a small `Arm(next)` helper that builds a prefab through `Host.Prefab`. Each prefab has a sprite renderer and a `CharacterSpriteInterpolater`, is rotated 90° about z so it points left, has a `RadRaffHand` child at its end, and has a `RadRaffArm` with sounds, grow and return speeds, and the next prefab. Nesting it as `Arm(Arm(null))` gives exactly two segments, and the inner one's null `armPrefab` ends the chain. That matches stretching through one member and then another without extra segments.

The test should pin down the following. Each named state fires its expected animation events. The Bully target is hidden and then restored. The spoken line comes from the insult list. The name-bearing insult uses the player name for the lead member. The turn ends with the right total damage and nothing is logged as an error. I still need to confirm that `Projectile<RadRaffHand>()` produces a usable hand and that the state names such as "move_thumbs up_intro" match the animator.